The methods that build UPDATE statements for our entity classes all track the same thing: whether a SET assignment has already been written, so the next one gets a comma instead of SET. Each class names that flag differently, and some names are misleading. In this class it is `setSqlPrefix`, which sounds like "emit the SET prefix" but means the opposite when true. Others use `bFirst`, `isDirty` or `coma`. Maintainers should be able to read any of these builders the same way. The generated SQL and parameters must not change at all.

This UPDATE builder checks a fixed list of columns: ARRIVAL_CODE, TRANS_CODE, TO_COUNTRY_ID and so on, through INTRA_FILENAME. For each column that is in `_TableObjectSchema.Fields` and not in `DNUFields`, it appends "{1} COL = {0}COL ". The {1} slot is "SET" while the local boolean is false and "," once it is true. It then adds the parameter and sets the flag to true. The key columns never go into this list, and the WHERE clause is built afterwards from the in-memory key fields.

The logic is fine. The problem is the flag's name. `setSqlPrefix` reads as "write the SET prefix", but when it is true the code writes a comma and not SET. Anyone scanning the ternary `setSqlPrefix ? "," : "SET"` has to stop and reverse the meaning in their head. The sibling builders have the same kind of trouble. `bFirst` is true when the assignment is *not* first. `isDirty` suggests change tracking, and one of those classes already needs a comment to explain that it only records that an assignment was written. `coma` at least hints at the comma, but only loosely. I want one name that says plainly what the flag records, and `columnWritten` does: it is true once at least one column assignment has gone into the SET list.

I could also fold the repeated blocks into a loop over column names with a helper that adds the SET or comma. The code does suggest this, since every block is identical apart from the column and its backing field. I am not doing that here. Each column reads a different typed private field, so a loop would need reflection or a map of delegates. That is a real behavioural and performance risk in data access code, and it is a larger change across many classes. A rename keeps the SQL text, the order of parameters and the skip rules exactly as they are. The order matters if the provider binds parameters by position. The rename is easy to review for exactly that reason.

There are a few details to keep as they are. The flag is declared with `false` and then set to `false` again on the next line. That is redundant but harmless, and I will keep it, because tidying it is not what this change is for. The case where every column is in `DNUFields` or missing from the schema still writes no SET clause at all, just as before. I must catch every use in the method: the declaration, the extra assignment, and each ternary and each `= true` in all twelve column blocks. I also need to check whether the old name appears anywhere later in the method, such as around the WHERE clause. The comment above the blocks describes the SET and comma behaviour without naming the flag, so it needs no change.

Outside this file, the other entity classes with the same pattern get the same rename. That includes any comment that names the old flag, such as the one explaining `isDirty`. Classes I have not opened yet probably follow the same pattern and still need a look, so that every builder ends up using `columnWritten`.

A test should check that the generated UPDATE text and the parameter collection are the same as before. The first eligible column should get SET and every later one a comma. A column in `DNUFields` or missing from the schema should produce neither text nor a parameter. When no column is eligible, no SET should be written. The number of parameters should match the number of assignments in the same order, and the key columns should appear only in the WHERE clause.